When the stock location dropdown (ddLocation) is built, its list does not come out with the "--New--" entry (PKID -1) as the first row, and errors may be logged while it loads. The dropdown should build cleanly, with "--New--" on top, so users can add a new location.

The ddLocation constructor calls SetDropDown() before the web service object exists, before dtList is pointed at objwsLocation.dsStockLocationList.Loc_Mas, and without ever setting UniqueColumn. SetDropDown probably reads dtList and UniqueColumn to read the list and insert the "--New--" row. Called that early, it runs against an unset list, so the inserted row never lands in the table the control shows, or the call fails and logs an error. I could add null guards inside SetDropDown, but the plain fix is ordering. I set UniqueColumn from objwsLocation.UniqueColumn and call SetDropDown only after dtList is assigned. Other dropdowns built the same way may have the same ordering and still need a look.

The test points the program at a freshly named database and runs RunUpdateVersion. It then constructs ddLocation inside ErrorsLogged. It checks two things: row 0 of dtList reads "--New-- -1" for StockLocation and PKID, and the error log stays empty.